When the server no longer recognises the player's session, for example after a server restart or when a session expires, the game carries on as if still logged in, and requests simply fail. Instead, the player should be logged out and see the logged-out screen explaining that the session ended, with its button returning to login.

In DatabaseManager's request handling, each response is built (in the else branch by parsing with WWWDataResponse.FromJsonString) and handed straight to the caller's callback. Nothing looks at whether the error is WWWError.NotAuthenticated or WWWError.SessionExpired, so every caller meets a dead session on its own, and most callers probably ignore it. The right place to react is this single spot that every request passes through. When either of those errors comes back, I call SessionManager.EndSession with a reason string. The logged-out screen should turn that reason into "Your session has ended. Please log in again." I still need to check that the mapping exists there. I end the session before invoking the callback so the UI shows the right screen whatever the caller then does.

Several requests could fail at once. The comment notes the session is ended only while one exists, so I still need to confirm that EndSession does nothing when no session is active. The test restarts the server on the same port so it knows no session. It then triggers a request through the Fantasy Booki reset-balance button and asserts the logged-out message, that the button returns to login, and that ProfileManager.Active is null. For the restart, the server field in AccountTests can no longer be readonly.